In this informs view, the two "qSachverh" column formatters write "Lieferung aus EU" back into the row when the code is 1. After that, later reads of "qSachverh" see text instead of the code. Formatting a cell should not change the underlying data, and the code should stay readable and consistent on every pass.

Both TableColumnModel Function lambdas switch on pelveRel.Extensions.GetInt(row, "qSachverh"). In case 1 they return the result of assigning "Lieferung aus EU" to row["qSachverh"]. The assignment overwrites the stored code with display text. The next time the function runs, or any other reader calls GetInt on that field, it no longer finds 1. The cell may then fall through to default, or the parse may fail, depending on how GetInt handles non-numeric text. That part still needs a look. Case 2 already just builds a string from Res._tsg_272 and a trimmed row["qLKZB"] and leaves the row alone. The comment in the first column even calls out this mismatch.

The fix is to return the literal in case 1 in both columns and drop the assignment, so both cases behave like case 2. The now-misleading comment goes with it. I should probably check whether anything relied on the rewritten value, such as export or sorting on that column. A test should format a row with code 1 twice, get "Lieferung aus EU" both times, and confirm GetInt(row, "qSachverh") still returns 1.